Clicking through a series' banners, season images or actors on the series details view crashes once the series has a lot of entries. If a series has more than 256 banners, seasons or actors, a left click on the banner, season picture or actor picture throws an overflow error instead of moving to the next item. Big, long-running shows can easily have that many. All three cycles should work for any list length: a click should show the next entry, the same as it already does for short lists.

Each of the three click handlers (banner, season, actor) works the same way. It declares numPosition, i and counter as byte and computes counter as checked((byte)(list.Count - 1)). It loops i from 0 to counter to find the entry that matches what is shown, which is the image location for banners and seasons and the name in lbl_actorName for actors. On a match it sets numPosition with checked { (byte)(i + 1) }. The code comments already say that more than 256 entries makes the cast throw OverflowException. That is the whole bug: Count - 1 no longer fits in a byte, so the handler fails before the loop even starts.

The fix is to make these three locals int and drop the checked casts. numPosition becomes i + 1 directly, and counter becomes Count - 1 directly. I could widen to short or ushort instead, but that only moves the ceiling. int matches the type of Count and of list indexers, and it removes every cast, so int is the natural choice. I also remove the stale comments that describe the byte limit, because they would be wrong afterwards. The surrounding logic stays as it is: the loop bound, the "last match wins" behaviour for actors, and the different URL prefixes for banners and seasons.

Edge cases are mostly the same as before. With an empty list, counter becomes -1 and the loop does not run, which differs from the earlier behaviour for Count 0, since -1 cast to byte would have thrown under checked. That path is probably unreachable anyway. Whatever the code does after the loop with numPosition, such as wrapping around when it equals Count, still needs a quick look to confirm it indexes correctly with int. It should, since the lists take int indices.

For testing, I want a series with clearly more than 256 entries in each list; 300 is enough. Opening it and clicking the banner, the season picture and the actor picture should each advance to the second entry. For actors, that means the role label shows the second actor's role, with no exception thrown. Zero-padded actor names help avoid substring matches, because the actor lookup uses Contains.